The level tests no longer match the game. Since the Equationator round now opens when a level ends, whether it is won or lost, the tests expect the end screen too early. They need to get through that round first. Then they can check the completed and failed level-end screens, the score count-up and the lost state as before.

Right now the completed-level test kills the last enemy, waits 1.2 seconds and expects TxtLevelEnd to read "Level Completed!", with the 2700 score not yet counted up. The failed-level test shoots until its loop ends, then asserts IsLevelLost and looks for "Level Failed". Now the level's end opens an Equationator round first, so a fixed wait no longer reaches the end screen. I could tune the wait or click through by hand in each test. A better path is the helper in EquationatorTests, which already knows how to read the equations, tap or turn the knob and press Verify. FailFirstRound plays the round to a failure, so both tests go through the same path to the end screen.

In the lost case I call it before the IsLevelLost assertion. The lost state probably settles only after the round closes, but that is worth checking. The later assertions stay as they are: the "Score 2700" not being shown at once, the wait 2 and the TxtLevelEnd texts. So failing the round must not change the score or the stars the level-end screen counts up. I still need to confirm that.